The highscores display code reads player names and times through untyped `GetValue` calls with casts. It also builds the names text through a needless temporary string. Tidy this loop so it reads entries directly and appends cleanly. The displayed output should stay exactly the same.

Right now the loop in HighscoresController pulls each entry with `names.GetValue(i)` and `results.GetValue(i)` and casts the result to string and float. That is the untyped System.Array path. It boxes each float and only fails at runtime if the element type is wrong. Since `names` and `results` are probably typed arrays already, plain indexing with `names[i]` and `results[i]` gives the same values with compile-time types. That needs checking against their declarations. The else branch copies `namesList` into `namesListTemp` and then concatenates. A `+=` does the identical concatenation in one step.

I'm keeping this a behaviour-preserving cleanup. I'm not switching to a StringBuilder or reworking the loop. The assumption that `names` has at least as many entries as `results` still holds, so a short `names` array still throws, though now as IndexOutOfRangeException from the indexer rather than from GetValue. The negative-result empty slots and `previousResult` handling stay untouched. A test should pin the built names and results strings for a mix of records, ties and empty slots before and after the change.